The test host's scene has no skewed-node structure such as a fence, so nothing checks that moving one works. A fence should sit in the scene standing on level ground. Moving it should relocate the same object, report "Moved Fence." and keep its level-ground variant, not rebuild it as a different variant.

The host scene builder makes templates with the generic Template helper: the Workshop, Smokehouse, Drying Rack, Watchtower and a wall the plug-in refuses. It then places each with Place(builder, template, position, rotation). None of these uses a SkewedNodeTemplate, so the fence path is never exercised. A skewed fence probably carries variant state, such as whether it follows the terrain or stands level. A naive move could recreate it from its template and lose that state, or swap in a new object. I'll add a "Fence" template of type SkewedNodeTemplate, sized 3 by 1 by 0.3. It needs a SkewedAnchorPointPlacementTool whose footprintCheckMask is 1 << StructureLayer, since the plug-in probably reads the template's placement tool to decide whether it can move the structure. I'll place the fence at (-2, 0, 6) with no rotation, on level ground, next to the existing placements.

The scenario test needs matching changes. It should grab the fence before the move and aim at it with Mouse2. It should then confirm and drop the fence at (-2, 0, 14). The test should check three things: the fence ends up near that point, Find("Fence") returns the same object, and the HUD list gains "Moved Fence." after the workshop. The tool must also go back to IDLE. Whether the level-ground variant itself survives still needs a look beyond the same-object check.